The voice tests create bridges through `Program.Create` and never dispose them. Those bridges stay alive after each test and can disturb other tests in the same run. Each test should release every bridge it starts once the test finishes.

Today `Linked` is a static helper. It calls `Program.Create(Helpers.Config(port, hostPort, folder), "secret", false, true)` and throws away the return value. Other tests wrap that same call in a `using`, so it returns something disposable. Here it is never disposed, so every linked phone leaves a bridge running after the test. I can't use a `using` inside `Linked`, because the bridge has to outlive the helper while the test drives the phone.

My plan is to make `Linked` an instance method. It will add each created bridge to a readonly list of `IDisposable` on the test class. The test's `finally` block, which already kills `bus`, will then dispose every entry in that list. Making the class `IDisposable` would be another option. I prefer to keep cleanup beside `bus.Kill()` so the order is explicit.

One edge case: if `bus.Kill()` throws, the bridges won't be disposed. I accept that for now. Since xUnit creates a new class instance for each test, the list won't carry over between tests.

The `Phone.Beat` change is separate. It keeps its timer in a field, probably so the timer isn't collected by the garbage collector too early.